Tapping Quit on the end-of-game screen reloads the current level, just like Restart, so the player never leaves the game. Quit should bring up the loading screen instead of reloading. The console walkthrough should also exercise Quit and report the result.

On the end screen, the branch that handles Quit (going by what the test expects) resets LevelManager.GlobalScore to 0 and plays KlikZvuk. It then calls Application.LoadLevel(Application.loadedLevel), which only reloads the level the player is already in. The fix is to keep the score reset and the click sound and replace the reload with loader.SetActive(true). That hands navigation to the existing loader object, which is better than hard-coding some other level to load. I should still check what the loader does once it is active.

For the walkthrough, I add a Quit tap right after Restart. It prints EngineHost.LevelLoads together with end.loader.activeSelf. The load count should stay at the value Restart left, and the loader should be shown. Afterwards I deactivate the loader so it doesn't affect the DoubleCoins and emmaDugme taps that follow. The test asserts the same things: the load count stays at 1, the loader is active, and it is turned off again before the test continues.